In the configuration manager view model, the local variable that holds the "MainConfigurationRegion" region is named `universe`, which says nothing about what it holds. Readers of the navigation setup have to work out what it refers to. It should get a descriptive name, and behavior must not change.

The code checks that `RegionManager` is not null and that it contains a region named "MainConfigurationRegion". It then fetches that region into a local called `universe` and stores its `NavigationService` in `this.navigationService`. The comment already explains that the service is kept so the `Navigated` handler can be removed in `OnNavigatedFrom`. The name `universe` is unclear and clashes with that comment. I want the variable to say that it is the main configuration region, so I'm renaming it to `mainConfigurationRegion`, which matches the region key and the comment.

The local is used only within this block, so nothing else in the file needs to change. The null check, the region lookup and the later `Navigated` subscription all stay as they are. This is a pure rename with no change in behavior, so no new test is needed. Any existing navigation tests should keep passing unchanged.